Several local variables in GameManager have names that hide their meaning. In GetLevel the level count of a pack is called `pw`. In GetLevelAvailability the result is held in `exists`, which suggests a yes/no answer even though the value is a LevelAvailability. The save loader also passes the deserialized SaveGame through a throwaway temporary. These names make the code harder to read and review. The wanted outcome is clearer names and one less needless step, with behaviour left exactly as it is. The same naming cleanup runs through related query and math helpers.

In GetLevel, the code picks the requested pack if it exists and otherwise the first pack. It then takes the pack's level count into a local named `pw` and indexes Levels with `levelNr % pw`. The name gives no hint that it is a count. I will call it `levelCount`. The modulo, the fallback pack choice and the empty-pack case all stay as they are. I am only renaming, not fixing anything. A pack with no levels would still divide by zero, but that is outside this cleanup.

GetLevelAvailability builds its answer in a variable called `exists`. That name reads like a boolean, yet it holds a LevelAvailability. It starts as Unavailable. The stored completion can set it to Gold, Completed or Available. The previous level's Silver, Gold or Skipped state can raise it to Available. The "tst" pack forces it to Available. Renaming it to `availability` matches its type and the method name. I have to update every assignment and the return, including those in the part of the method I am not otherwise touching, so the code still compiles. The order of the checks and the later overrides must not change.

In the load path, the deserialized SaveGame goes into `tmpSave` and is then copied to `save`. Assigning the cast result straight to `save` does the same thing, and it stays inside the using block and the existing try/catch. One case to check: if Deserialize throws, the catch swallows it. That was true before too, since the throw happened before `tmpSave` was copied over, so `save` keeps its old value either way. The behaviour is the same in both forms.

There is no behaviour to add, so tests should pin down what already happens. GetLevel should wrap levelNr by the level count and fall back to the first pack for an unknown id. GetLevelAvailability should return the same result for each completion state, for the previous-level rule, and for the "tst" pack. Loading a valid save file should fill `save`. The matching renames in the query and adjacency helpers get the same treatment: new names, unchanged logic.